Two modal windows in the check-print screen are never released after they close: the blank-check details dialog opened from the reprint summary grid, and the "Gathering required information.." busy window. Each time one is opened, its window resources linger until garbage collection. They should be released as soon as the user closes them, so repeated use doesn't build up handles.

Right now both spots create a form, call ShowDialog, and then move on. A form shown modally with ShowDialog is not disposed automatically when it closes; it only hides. So every time the reprint summary opens jalriFenChkBlankForm, and every time the busy screen jalriFenApplicationBusyDesignPrint appears, a form and its window handle stay alive until the finalizer runs. On a screen that gets reopened often, that leaks handles.

The simplest fix is to call Dispose right after ShowDialog returns. A using block would also work, and would cover exceptions thrown from ShowDialog. Still, the surrounding code uses plain variable-and-call style, and I want the smallest change. In the details case, ReloadCompUsersSummary runs after the dialog closes. It doesn't read the form, so disposing before it is fine. In the busy case, the current thread may be aborted right afterwards, so the dispose has to come before the abort check, or it could be skipped. A test should open and close each dialog many times and confirm the process's handle count stays flat.